The client's notification registration method is misspelled as RegisterObservalbe. Callers in every service group have to type the typo, and it makes the API look careless. Rename it to RegisterObservable everywhere it is declared and called. The notification key strings and all behaviour stay exactly as they are now.

Every notification property in the client calls _tsc.RegisterObservalbe, or RegisterObservalbe directly on the client, with a generic type and a key string such as "N_NOTCNG" or "N_CURNOTCNG". The doc comments repeat the misspelling. I want a plain rename to RegisterObservable. Renaming the method declaration alone would break the build, so every call site in each partial impl class has to change at the same time, along with the comments that name the method. I'm not adding a forwarding alias under the old name. I should still check whether anything outside these call sites uses the old spelling and would need an alias.

The trap is the key strings. Several look like typos too, for example "N_UODPRMTR", "N_UPDDPRT" and "N_ADDSREVITM". The comments say they must match what the service publishes, and a mismatch fails silently. I leave every key exactly as written. A test should check that each property still registers under its current key string, and that no references to the old name remain once it builds.